The data grid control misbehaves when its layout is loaded more than once, and when the bound table's view is sorted, filtered or holds deleted rows. Reloading can register the same table style twice. Adding a row can select the wrong row, and deleting can remove a row other than the one the user selected. The grid should reload cleanly and act on the row the user sees.

The load path sets `dataGridTableStyle1.MappingName` to the table name and then always adds the style to `dataGrid1.TableStyles`. The columns are rebuilt from XML on every load, so loading is clearly meant to repeat, yet the unconditional add tries to register the same style again. I will add it only when the collection does not already contain it. The clearing of `GridColumnStyles` that follows stays as it is. Removing and re-adding the style each time would also work, but a containment check is simpler and keeps the existing instance.

The add-row and delete-row paths index through `DataTable.Rows` with `CurrentRowIndex`. The grid's row index, however, counts positions in the view the grid displays, probably `DefaultView`. Rows marked Deleted remain in `Rows` but drop out of the view, and sorting reorders the rows while filtering hides some of them, so the two indexes drift apart. I will take both the new-row index and the row to delete from `DefaultView`. A `DataRowView.Delete` marks or removes the same underlying row, so the behaviour described in the comment does not change. The comment on new rows still holds only when the added row lands last in the view, which a sort can break. Tests should cover a reload, then deleting after an earlier delete without AcceptChanges, then deleting from a sorted view.